When the loader refuses a native library because its bitness doesn't match the running application (64-bit library in a 32-bit process or the reverse), the message is logged at a level that doesn't fit the project's log severity scheme. It should be logged as informational.

In the bitness check, once libIs64bit and loaderIs64bit are known, each mismatch direction builds a translated message naming libraryFileToLoad. It writes that message through Log.Instance.WriteMessage with LogLevel.Normal and then returns false. The refusal itself is correct and expected, but the level is wrong. Normal appears to be an older or vaguer level, and probably the LogLevel enum is being reworked and Normal is being replaced by Info. Both branches need the same treatment. I don't think Warning or Error is right here: returning false is an ordinary outcome that callers handle, probably by trying another candidate, so Info is the honest severity.

The translated strings, the return values and the branch logic stay exactly as they are. I only switch the level in both branches. I still need to check every other use of LogLevel.Normal in the project, including any log filtering or config that maps level names, so nothing keeps referring to a removed member. A test should load a mismatched-bitness library and assert that the call returns false and that one Info-level entry containing the library name is logged.